The Warhol dialog lists the open pictures in the order they were opened. The current picture is not first, and neither is one just opened from inside the dialog. A user who opens a picture from the Warhol dialog expects it as the first image and the picture they were working on as the second. Today both sit at the end or somewhere in the middle. The dialog should show the current picture first and then the others from most recently opened to earliest. Its images, names and filter previews must all stay aligned in that order.

Three members feed the Warhol dialog: the images property, the names property and GetBasicWarhol(filter). Each loops over docs by index in opening order. That is why the dialog's first slot is always the earliest-opened document, whatever the user is looking at. A picture opened through the dialog is appended to docs, so it lands last. Because all three members index docs the same way, they agree with each other, and that agreement is the thing I must not break.

I'll add one private helper that builds the order once. It copies docs, reverses the copy, then moves the current doc to the front if it is in the list. All three members will take their lists from it, so the three arrays keep the same index for the same document. Reversing and moving inside each member separately would invite drift. I copy rather than reorder docs in place, because docs probably drives other UI such as tabs or a window list. The check on whether Remove succeeds covers the case where doc is null or not in the list. The reversal already leaves a just-opened picture first in that case.

I'm assuming opening a file makes the new document current. In that case the new document comes first and the one before it, now second in the reversed list, comes second. The tests should open two or three pictures and check the order of images and names: current first, then newest to oldest. An existing test's expected pixel colours follow from the new first image, so it needs updating.